The DepreciationRate setter on DOFixedAssetTypeDepreciation should keep every stored rate between 0 and 1. A negative input is flipped to positive but never capped, so -1.5 is stored as 1.5, which is more than full depreciation. Any input with a magnitude above 1 should be stored as 1.

Today the setter for _depreciationRate first checks whether the value is negative and multiplies it by -1, so -0.25 becomes 0.25. The cap sits in an else-if branch, so a value that was negative never reaches it. That means -1.5 is stored as 1.5. The summary comment even records this, saying positive inputs are capped at 1. The fix is to run the cap on its own after the sign flip, so it sees the already positive value whatever the input sign was. Adding a second clamp inside the negative branch would also work, but it repeats logic that one check placed after the flip already covers.

The doc comment and the inline comment need to say that both 1.5 and -1.5 are stored as 1. Exactly 1 and -1 still end up as 1, because the check is strictly greater than 1. A test should pin down that -0.25 gives 0.25, 1.5 gives 1, and -1.5 gives 1.